Barcodes and QR/Data Matrix codes rendered into HTML and PDF reports do not fill the box they are given: the symbol comes out smaller, surrounded by uneven blank margins. Codes should fill their box apart from the standard quiet zones and still scan correctly.

Right now `Code2D` in the HTML sink passes `sizeMm` through `RenderCode2DDataUri` into `RenderCode2DSvg`. That function converts the size to points, with 120 as the default, and asks ZXing for a square of that many units. ZXing only draws whole-unit modules, so when the requested width is not a multiple of the module count, it pads the leftover space with blank area instead of stretching the symbol. The 1D path has the same problem. Because both sinks embed an SVG with a viewBox, they scale the drawing to the box anyway. So the better approach is to let ZXing render at its own natural size and let the scaling do the rest, rather than choosing a pixel size that fits the modules.

In this file that means dropping `sizeMm` from `RenderCode2DDataUri` and from its call. `Code2D` keeps the parameter because it is part of the sink interface, and the QuestPDF sink still uses it to size the container. The shared base needs the matching signature. The barcode SVG also has to be reshaped: it keeps its natural width and computes a height that gives the box's aspect ratio. The DataMatrix square test updates to the new call. A new test should check that a 60×15 mm barcode has a viewBox ratio of about 4, that its bars span most of that width and that it decodes, and that the QR extent plus the quiet zones equals the viewBox width.